In the new-project wizard, the bucket digging-height step lowers a point by subtracting the entered height from whatever Z the point holds at that moment. If that step's value is applied more than once for the same point, the height is taken off again each time. A bucket Z of 10.0 with a height of 1.5 should give 8.5, but a second application gives 7.0. Applying the height should always give the measured or entered Z minus the height, however many times it runs. The same behaviour appears in the wall, trench and profile wizards.

Today, for DiggingHeightForm_1 and DiggingHeightForm_2, the value handler sets gps_Profile.FirstPoint.Z or SecondCoordinate.Z to its current value minus ValueIncoming. The result depends on the point's current state. The existing comment even warns that calling it twice for the same step subtracts twice. Any path that re-runs this, for example the operator going back and forward through the height step or re-entering a value, leaves the point lower each time. The cause is that the code never keeps the Z the point had before any height was applied.

I want to remember that Z separately. The coordinate handler already assigns FirstPoint or SecondCoordinate when a point comes from the bucket form, the coordinate form or the X/Y/Z entry forms. At that same place I'll record ValueIncoming.Z into two new fields, dBaseZ_1 and dBaseZ_2. The height handler then computes the base minus the height, so repeated calls give the same answer. I considered an "already applied" flag, but it would need resetting rules and would ignore a corrected height value. A stored base handles both cases naturally. The comment above the cases also needs rewording, because it currently describes the accumulating behaviour.

One edge case is that the base is only as good as the last coordinate assignment. If a height is applied before any coordinate was set, the base is the field's default of 0. Editing a saved project probably loads points without passing through this coordinate handler, so that path needs a look. The sibling wizards for wall, trench and the other profile-like classes share the same pattern, so they get the same treatment. One of them assigns the base only in the Use_BucketForm cases, which is worth checking. A test should set a point with Z 10.0, apply 1.5 twice, and expect 8.5 both times. It should also check that re-setting the coordinate updates the base.